The Chat app breaks in two places. When the conversation list is rebuilt and now holds exactly as many entries as the index of the previously active conversation, showing that conversation asks for a child that does not exist and throws. Separately, the diary selector for the current chat is looked up by the wrong component type. Both need fixing so chats start, show and switch reliably.

After setData, the controller reshows the conversation at firstActive, which is 0 when nothing was active. The guard only checks that childCount >= firstActive before calling GetChild(firstActive). When the rebuilt list is exactly firstActive long, that passes and GetChild reads one past the end. Valid indices run from 0 to childCount − 1, so the comparison has to be strict: childCount > firstActive. I'll also reword the comment, which currently describes the looser check as if it were intended. With the strict check, a shorter list simply skips reshowing, which is no worse than the current state. Clamping to the last child is another option, but it would silently pick a different conversation, so I'll keep the plain guard.

In the diary-selector loop, the current selector child is fetched with GetComponent(typeof(ChatConversation)) and stored in a ChatConversation variable. The selector objects probably carry a chatSelectorInterface rather than a ChatConversation. In that case the lookup returns null, and whatever later uses newSelector gets nothing. I'll type both the variable and the lookup as chatSelectorInterface. The code further down that uses newSelector still needs a look to confirm it only calls members that chatSelectorInterface has. Tests should cover a rebuild whose child count equals the old active index without throwing, and check that starting a chat from the diary finds and highlights its selector.